The start test covers the lifecycle of `KsApi.GetKompas` but not `KsApi.GetVisualKompas`. I want the test to prove that `GetVisualKompas` returns nothing before an instance is running, attaches to the same running instance, and returns nothing again after `Quit`. That way regressions in that entry point are caught.

The current test, OpenKompasLaunchesFromTheSetPathAndGetKompasAttachesUntilQuit, works in this order. It points `SetKompasPath` at a missing executable and confirms `OpenKompas` yields null. It starts a host and checks that `GetKompas` returns an object whose `GetReference()` matches the app. It then quits and asserts that the documents collection is no longer alive and `GetKompas` is null. `GetVisualKompas` is probably meant to follow the same attach rules, but no test in this fixture exercises it.

I'll extend this same test rather than write a new one, because it already walks the full sequence of nothing running, running, and quit. I'll add three assertions. `GetVisualKompas` should be null at the very start, before any host is launched. While the host runs, its reference should equal `app.GetReference()`. Comparing references rather than wrapper objects matters because each call probably returns a fresh wrapper. After `Quit`, it should be null again. The initial null check assumes no instance is left over from another test, which I should confirm holds for this fixture.